A flat with a slot that runs in from one edge and ends inside the bend zone folds into two pieces beyond the bend, one on each side of the slot. If I pick one of those pieces in the fold view and use "Use as base plane", the part is re-folded from that piece. When I then go back to the drawing (key 2), the flat comes back incomplete: a piece and its share of the notch are missing. Using any piece as the base plane should leave the flat unchanged, with one outline of the right area, the slot still in place, and a single bend line.

SheetLinks.Build rebuilds the link tree from the base plane. For each flex it keeps only `Windward.FirstOrDefault()` as its far end. With the original base plane this mostly works, because the walk comes in from the leeward side. Once a windward piece is the root, though, the flex is turned round and links back to the old leeward plane. The second windward piece is never linked to anything. SheetUnfolder only steps from a plane across its flexes, so an unlinked piece, or one hanging directly off another plane, never reaches the flat. There is a third problem in E3Flex.TurnRound: it moves the socket but leaves mTrims as they were. The notch cut into the zone would then sit on the wrong side once the flex is seen from its other end.

My plan is to keep every windward end per flex. When the walk enters a flex from a windward piece, the leeward plane is what lies across it, and the other windward pieces are linked straight to the piece we came from, because they belong to the same flange. SheetUnfolder then needs to follow windward E3Planes of a plane with the same transform. TurnRound has to rotate the trims by π and shift them by Length and mTrimsW. I could have merged the two pieces into one plane instead, but that would change how the folded model is built. Linking them as siblings is the smaller change.

The test should drive the real path: show the model, switch to folding, and press the UseAsBasePlane button on the panel of the last plane. It uses reflection and the Unfold skin to stay clear of WPF. It checks that the piece is now Baseplane and that FoldTech was rebuilt. It sets KFactor again, since the flex panel's K row drops the flat. Then it shows the drawing and asserts a single pline of area 19000 and a single bendline.